Game saves don't behave like a real launch in the headless test world. Progress saved in one session, such as the guide step in mGuide, must still be there after the game quits and starts again. Pressing the on-screen test-launch button in the top-left corner must reset the save both in memory and in the file that is stored. Both need tests so regressions are caught.

The test world can step frames and fake mouse input, but it is unclear whether saved state survives a simulated restart. For that to work, PlayerPrefs needs a Save that writes to backing storage and a Reload that reads it back. EngineLoop.Reset has to clear the running game without wiping what was persisted. That probably means work in the PlayerPrefs stub and in the loop reset, and I still need to check how SaveSystem stores its file. The restart test sets mGuide to 1, calls Global.SaveData, then runs Save, Reset and Reload, starts again, and expects mGuide to be 1. It should also check that a fresh start begins at 0.

For the reset button, the test clicks at a position worked out from Screen.width and Screen.height, near the top-left. That depends on Input.SetMouse driving the button's hit test and on the button's layout matching this formula. I will check the button code before relying on it. The test has to assert two things: mGuide in memory is back to 0, and the file read by SaveSystem.instance.LoadFile and parsed with JsonMapper also has mGuide at 0. Checking only memory would miss a reset that never writes to disk.